In the host configuration view, the firewall properties link on the Security Profile page stays disabled after I view a disconnected host and then switch the same view to a connected one. It should become usable again for a connected host. Please add a regression test for this.

Only a test changes here, so the production behaviour is probably already right, or it is being fixed somewhere else, and I want this scenario pinned. The view holds a Security Profile page that is reused when SetObject points it at another host. For a disconnected host the mlinkFirewallProperties link is disabled, which is correct. What I suspect is that the page only ever sets Enabled to false and never sets it back to true when the new host is connected, so the disabled state carries over from the previous host.

The test takes host-23 from mService, calls Disconnect on it, switches to the SecurityProfile software page and asserts the link is disabled. That first assertion proves the starting state is real. Then it calls SetObject(Host) on the same view, without building a new one, and asserts the link is enabled. Reusing the view is the point, because a fresh view would hide the carried-over state. I read the link through the existing Field helper, the same way other tests in this region do.